In the inventory report code, a local variable called getCurrentValueAsOf holds a date, the day before the range starts. It reads like a method or a value getter and is easy to confuse with getCurrentValueAsOfDate just below it. It should be renamed so readers can tell the opening date from the stock values.

Right now the repository computes filter.DateFrom.AddDays(-1) into getCurrentValueAsOf. It passes that to ItemsRegisterSummaryRepository.GetInventoryStocksAsOf, then unpacks Item1 and Item2 into getOnHandQuantityAsOfDate and getCurrentValueAsOfDate. The first name is misleading because it is the opening date per the comment above it, not a value. Its "get" prefix matches the neighbouring locals, which do hold quantities and values. I'll rename it openingDate, which ties directly to the comment about opening figures. A parallel rename happens elsewhere, where journals becomes journalFilter, for the same reason.

This is only a rename, so behaviour must not move. The date passed in is still the day before DateFrom, and the call arguments are unchanged. I'll make sure nothing else in the method still refers to the old name. Any existing report test comparing opening balances should pass untouched. No new test is needed beyond confirming the build and those results.